Nearly every UI test of the TpvPc Latente client repeats the same setup and teardown by hand. It runs on the shared UI thread, opens the main window in ActiveX or library mode, and closes it at the end. The copies make the tests longer than they need to be, and a new test can easily forget the close. The one UI thread is also started lazily behind a lock and a flag. I want each test to say only which mode it uses and what it checks, with the window opened and closed the same way everywhere.

Today each test in the pin-pad payment tests calls Ejecuta with a lambda. The lambda starts with `frmCliente cliente = Cliente(activeX)`, or `Cliente(false)` in the [Fact] tests such as ContinuaOperacionSiONo and RechazosDelPago, and ends with `cliente.Close()`. The same shape appears in the tests for starting the library, the refund without original, and tax free. Ejecuta queues the action on a single STA thread that has a WindowsFormsSynchronizationContext. It waits on a ManualResetEvent and rethrows any captured error wrapped in a new Exception.

The problem is repetition rather than behaviour. Every window-based test carries the same two bookend lines, and the close at the end is easy to drop when writing a new test, which would leave a form open on the shared UI thread for later tests. Ejecuta also decides inside a lock whether to start the thread, checking `s_pruebas.Count == 0 && !s_iniciado` and then setting the static flag s_iniciado. That is a hand-rolled once-only start which is harder to read than it needs to be.

I'll add a helper next to Ejecuta in the Ui class. It takes the mode flag and an action over the frmCliente. It runs inside Ejecuta, opens the window with Cliente(activeX), calls the action, and then calls Close. Each test then becomes `ConCliente(activeX, cliente => ...)` with its body unchanged. I'm keeping Ejecuta as it is for tests that don't need the main window, and keeping Cliente as the place that actually builds the form, so the helper is a thin wrapper and no test's steps move. I'm not turning this into an xUnit fixture or a base-class setup. The window has to be created and closed on the UI thread inside the queued action, and the theories vary activeX per case, so a per-call wrapper fits better than per-class setup.

For the thread, I'll move its creation into a static constructor of Ui. That drops the lock, the count check, and s_iniciado. The runtime runs a static constructor once, before the class is first used, so the thread exists before the first Add to s_pruebas. The thread keeps its settings: background, STA, and the synchronization context set before it consumes the queue.

A few details need care. The order of events inside each test must not change. Close still comes after the whole body, so assertions that look at the window or at Application.OpenForms still see it open. RechazosDelTaxFree checks that no ClsTaxFreeBase form is left open before the close, and that should still hold. Helpers such as FrmPagoPinPadTests.Pago, MultiIVA, Pantalla and TaxFree keep receiving the same cliente instance. The [Fact] tests must pass false explicitly to keep their current mode. Tests in other files that may still open a window by hand need a look, so they can move to the helper too.

No new test is needed for the helper itself, since every migrated theory exercises it in both modes. Those runs should show that each converted test still passes in both the ActiveX and library cases. They should also show that a test run after a converted one does not find a leftover main window. Through the static constructor, the first test of the run should get a working UI thread just as before.